The clash test result grids come up with empty or broken columns. Their columns and filters look up values by names such as NodeName, Status, TypeString, PosX and IsExcept, but a clash result offers none of these, so names, flags, types, clash points and except states never show. Also, a task checked at assembly level still lists every part pair, where it should list one row per assembly pair. That row should show its worst clash, the one with the largest absolute distance, and keep its parts for drill-down. Users need both to review clash results.

Right now ClashResultVO has NodeAName, NodeBName, AssemblyNodeA/B, NodeAId/NodeBId, ResultFlagString, ResultTypeString, PointX/Y/Z, the snapshot flags and IsExceptItem. The grids bind by FieldName to other names: NodeName, AssembNodeName, ItemName1/2, PartNodeA/B, Status, EnableStatusString, Type, TypeString, fullName, PosX/Y/Z, IsSnapshotNNo, IsExcept, Except and EnableExceptString. A binding that can't find its property shows a blank cell, and a filter on that column matches nothing. ClashTaskVO.BindingList just returns ResultList, so CheckFiexGroupAsm has no effect on what the grid shows.

For the names, I'll add read-only properties that forward to the existing fields instead of renaming anything. Other code, and the row parser in the string constructor, already use the current names, so renaming would spread the change. Where the grids use several names for the same value, each gets its own alias. That means both NodeName and ItemName1 map to NodeAName, and both Status and EnableStatusString map to ResultFlagString. EnableExceptString is IsExceptItem.ToString(), so it reads "True"/"False". I still need to check that the filters expect that text.

For assembly-level tasks, BindingList will group ResultList by AssemblyNodeA plus AssemblyNodeB, with a separator between them so two different pairs can't join into the same key. Each group becomes one new ClashResultVO. Its listPart holds the group's parts. It copies the representative part through SetAssembly, and then its NodeAName/NodeBName are set to the assembly names. The representative is the part with the largest |Distance|. The comparison is a strict greater-than in Aggregate, so the first part wins a tie. GroupBy keeps the order in which pairs first appear, so rows come out in first-seen order. The pair is ordered, so (A,B) and (B,A) stay separate rows. I need to confirm that SetAssembly exists and copies distance, point and flags, and that it doesn't overwrite AssemblyNodeA/B in a way that matters.

BindingList builds new objects on every read. Edits to a grouped row, such as the except state, won't reach the underlying parts unless the caller works through listPart. That needs a look at the callers. When CheckFiexGroupAsm is off, the list returned is still ResultList itself. Tests should check that each alias reads its field, including the two Except names. For an assembly task they should check one row per ordered pair with every part in listPart, the largest-|Distance| part shown with the first one winning a tie, and assembly names in place of part names. For a non-assembly task, BindingList should still be ResultList.